Pipeline creation in the PipelineManager rests on memory that is not guaranteed to be valid. When a pipeline layout is built, the pointers to the push constant ranges and the descriptor set layouts are handed to Vulkan after the arrays they point into are no longer pinned. The garbage collector could move the arrays, and the driver would then read the wrong memory. The "main" entry-point name passed to the shader stages also has no terminating null, so the driver may read past the end of the buffer. Both problems should be fixed so that layout and pipeline creation are reliable.

At present the layout-building code opens a fixed block over the first element of PushConstantRange, stores the pointer in pipelineLayoutInfo.pPushConstantRanges, and closes the block. It then does the same for descriptorSetLayout. Only after both blocks have ended does it call vkCreatePipelineLayout, which reads those pointers. The existing comments already admit this. Outside the fixed scope the arrays are unpinned, so a GC compaction between assignment and call leaves dangling addresses. This could show up as intermittent, hard-to-reproduce driver errors or corrupted layouts.

The fix is to keep both arrays pinned for the whole span in which the pointers are used. I plan to nest the two fixed statements around the whole section, with the vkCreatePipelineLayout call inside them, and keep the length checks inside so that counts and pointers are only set when there is data. I prefer pinning the arrays directly over fixing &array[0]. Fixing an array yields null when the array is null or empty, so I can drop the outer guards that indexing element 0 needed, and there is no risk of an index exception on an empty array. Copying the data into stackalloc buffers would also work, but it adds copies for no gain. The caching into _pipelineLayouts after the call stays as it is.

Edge cases: a null or empty PushConstantRange and an empty descriptorSetLayout should leave the count at zero and the pointer null, as they do now. If descriptorSetLayout itself could be null, the Length check would throw, just as it does today. That is worth a look at the callers, but I am not changing that behavior here.

The second problem is the entry-point name. Encoding.UTF8.GetBytes("main") has no trailing zero, yet pName is read as a C string. I plan to encode "main\0" so the buffer carries its own terminator, and update the comment to match. Where mainFunctionNameBytes is pinned and assigned later should still be checked, to make sure it stays pinned through pipeline creation. A test should create layouts with and without push constants and descriptor sets while forcing GC.Collect between runs. It should also check that the encoded entry-point name ends in a zero byte.